The enum that classifies primitive types has an unclear name, `_g1098`. It carries values such as Int, Long, UnsignedInt, UnsignedLong, Double, Decimal, String and None. It is used in the literal classifier, the built-in type table, the declared-type fixer and the literal narrowing logic in `Copyright_LorriVik_g1750`. Because of the name, nobody can tell at a glance what a parameter like `targetType` or a field like `KnownType` holds. The enum should carry a descriptive name that says it lists primitive types, and it should be used that way everywhere. The conversion output must stay exactly the same.

Right now `Copyright_LorriVik_g1750` takes `targetType` as `_g1098`. It asks `_g808.Copyright_LorriVik_g845` for the type of the right-hand literal. When the line still contains an '=' and the literal is wider than the target, it rewrites the assignment with an explicit cast. An Int target gets "(int)" for UnsignedInt, Long or UnsignedLong literals. An UnsignedInt target gets "(uint)" for Long or UnsignedLong literals. A Long target gets "(long)" for UnsignedLong literals. The logic is correct. The only trouble is that `_g1098` tells a reader nothing, so each comparison has to be checked against the enum's definition before it makes sense.

I'm renaming the enum to `PrimitiveType` rather than adding an alias or a wrapper. Every use site sits in a handful of partial classes, and a straight rename keeps a single name in circulation. The member names stay as they are (Int, UnsignedInt, Long, UnsignedLong, None, and the rest). That means every comparison, switch case and dictionary value keeps the same meaning, and the branch conditions here are only re-spelled. I'm leaving the neighbouring unclear names, such as the method names, for a separate pass so this change stays a pure type rename.

The rename has to reach every reference at once or the build breaks. That covers the enum declaration itself, `_g808._g812` and `Copyright_LorriVik_g845`, the `builtInTypes` dictionary in `_g1101`, and `DeclaredTypeFixer` with its `KnownType` field and switch. It also covers helpers like `_g1101._g1141`, `_g1117` and `Copyright_LorriVik_g1700._g1763`, whose signatures probably take or return the enum, so I still need to check them. A compile is the main check. Beyond that, a test should confirm that a long literal assigned to an int still becomes "= (int)literal" and that a ulong literal assigned to a uint or a long gets its cast. It should also confirm that an int literal assigned to an int is left untouched.